When the fixed-asset movements report is filtered by a specific asset, the computed end date ignores that asset: it takes the latest movement date across all assets in V_MovsInmovilizado (capped by the requested end date if one is given). Reports for a single asset therefore use a period end that belongs to other assets' activity. The end date should come from that asset's own latest movement, still respecting the requested end date and still falling back to now when there are none. Separately, lookups by Id on the view should not fail when the view returns more than one row for an Id.

Right now the end date comes from the max Fecha_hora over the whole V_MovsInmovilizado view, optionally limited to dates on or before fechaAux, which is FechaFin pushed to the day's maximum time. If the result is null it falls back to DateTime.Now. Nothing here looks at filtro.Activo, so a single-asset report gets the global maximum. Later, when FechaFin is a date and fechaFin is past it, the code compares the two, and that check stays as it is.

I'll branch on filtro.Activo.HasValue(). When an asset is set, I'll run a parameterised store query, a SELECT MAX(Fecha_hora) filtered by Fk_activo={0}, through db.ExecuteStoreQuery<DateTime?>. If FechaFin is a date I'll add a Fecha_hora<={1} condition with fechaAux as the second parameter, using a StringBuilder and a parameter list so the placeholder numbering stays in step. I'd rather keep this as plain SQL than add a Where on the LINQ projection. The Fk_activo column may not be exposed on the entity in a form I can filter on. That needs a look, and the rest of this method probably builds store queries the same way. With no asset, the current LINQ expression stays exactly as it is. If the asset has no movements, MAX returns NULL, so FirstOrDefault yields null and we fall back to DateTime.Now, the same as the global path.

Because this is a view, Id is probably not unique per row, so SingleOrDefault in GetById and Existe can throw. I'll switch both to FirstOrDefault. Tests should check four things: an asset whose latest movement is earlier than another asset's gets its own date, the FechaFin cap works inside the same day, an asset with no movements gets roughly now, and Existe/GetById with duplicate Ids don't throw.